The data-access, dataset and shared library namespaces have been renamed across the solution. QUAVOLIX is now DORVAVO and QPAYE1617 is now BELDAVO. The business layer itself moves from OBROTOR to BRASAVEL. The correlation-ID business class still imports and fully qualifies the old names, so it no longer lines up with the renamed projects and will not build against them. It needs to compile under the new names and be reachable from BRASAVEL, with no change to what any of its methods do. Callers depend on that behaviour staying identical.

Today this business class lives in namespace OBROTOR and imports QPAYE1617, QUAVOLIX.Datasets and QUAVOLIX. It does not lean on those imports for its main types. Every public method that takes a table or row spells out its parameter type in full as QUAVOLIX.Datasets.Standard.dstP38ACorrelationID.tblP38ACorrelationIDDataTable or tblP38ACorrelationIDRow. Every method also creates its DAL object as QUAVOLIX.clsDALP38ACorrelationID. That covers the Get, Delete, Insert, Update and Save methods, including the overloads that take a caller's SqlConnection and SqlTransaction.

The need comes from the rename, not from a logic fault. The data layer now sits under DORVAVO, so every fully qualified QUAVOLIX reference here points at a namespace that no longer exists. The using directives do the same. The sibling business classes for ScheduledPeriod, TempBatchInput and CompanyPriceList are moving into BRASAVEL at the same time. If this one stayed in OBROTOR, it would end up alone in a namespace nothing else uses, and callers would need a separate import just for it.

I will do a straight textual swap. QUAVOLIX becomes DORVAVO everywhere, QPAYE1617 becomes BELDAVO in the import, and the namespace declaration becomes BRASAVEL. I considered two alternatives. One is a using alias that maps the old name onto the new one. The other is dropping the full qualification and relying on the DORVAVO.Datasets import. The alias would hide the rename and leave stale names for the next reader. Shortening the type names is a style change that belongs in its own piece of work. The sibling classes keep the fully qualified form, so keeping it here keeps the files consistent and the edit mechanical. Method bodies, validation calls and the blnReturnValue handling stay as they are.

Some references are unqualified and need a check: clsBLLMessage and clsP38ACorrelationIDValidate. They probably resolve through the enclosing namespace or one of the imports. If so, they only keep resolving if their own declarations move to BRASAVEL or to whichever renamed namespace they come from. I need to confirm where each is declared. I also want to check that importing both DORVAVO and DORVAVO.Datasets does not make any short name ambiguous. The old pair of imports coexisted without trouble, so this probably holds. It is unclear which types the BELDAVO import actually supplies, so I will keep it rather than guess it is unused.

Beyond this file, everything that refers to OBROTOR by name needs updating. That includes callers, any remaining business classes, and project settings such as the default or root namespace. It also includes any string-based lookups, such as configuration or reflection, that might embed the old type names. The generated dataset classes and the DAL must really be declared under DORVAVO, or the new qualified names will not resolve. A solution-wide search for QUAVOLIX, QPAYE1617 and OBROTOR should come back empty once everything is done.

Testing should confirm that the solution builds and that behaviour is unchanged under the new names. A caller in BRASAVEL should be able to construct this class and call GetP38ACorrelationIDRow and GetP38ACorrelationIDRows, getting the same table contents and flags as before. InsertRow and UpdateRow should still append messages and skip the DAL when validation fails. SaveRow should still pick update or insert by key without calling the validator. The transactional overloads should still leave commit and rollback to the caller.